Refreshing a diagram's data reads the SharePoint list with elevated rights, so a user who cannot read a list still gets its rows through the diagram. The list should be read with the requesting user's own rights, and a user without access should get the normal refresh error.

Today the data fetch runs as a delegate, `codeToRunElevatedAction`, which by default calls `GetData(siteUrl, listName)`. That delegate is passed to `SPSecurity.RunWithElevatedPrivileges`, so the read ignores the caller's permissions. The simplest fix is to invoke the delegate directly on the request thread, where the current principal is the requesting user. I keep the delegate rather than calling `GetData` inline because it is probably an override point, and I don't want to disturb whoever sets it. When access is denied, the existing catch should turn the exception into the usual error with it as the inner exception.

A test helper has to set `Thread.CurrentPrincipal` from `context.User`, as ASP.NET does. Otherwise the test would not run as the requesting user. The test should write a list readable only by "manager" and request it as "clerk". It should then assert that the refresh returns null and that `handler.Error.InnerException` is an `UnauthorizedAccessException`. While I'm in this file, I'll wrap the `RegistryKey` from `OpenSubKey` in a `using` so the handle is released. A null key still ends in the existing catch.